The ProductVersionComparisonResult enumeration carries a long list of alias members such as VersionALesser, GreaterThan, IsEqual, Newer, Older, Same and Equals. All of them point at the same three results, Lesser, Equal and Greater. Callers across the codebase pick these names at random, so version checks are harder to read and review, and the duplicate names invite confusion. The aliases should go away and every version comparison should use only the three canonical results. Behaviour must stay exactly the same.

In this service the client product version is compared with the installed data-center version three times in a row. Each branch tests the result of Compare against VersionALesser, VersionAEqual or VersionAGreater. In the enumeration those are only aliases of Lesser, Equal and Greater. So the logic already works on the three real outcomes: lesser marks the version incompatible, equal marks it compatible, and greater goes on to look up the product text. Only the spelling is inconsistent. Other files use GreaterThan, IsGreaterThan, LessThan, Older, Newer, Equals and more for the same values.

I am removing the aliases from the enum and keeping Lesser, Equal and Greater. Marking them obsolete first is the other option, but it would leave the clutter in place. Because each alias had the same underlying value as its target, moving every caller to the canonical name cannot change any comparison. Once the aliases are gone, any caller I miss fails to compile instead of quietly changing behaviour. That makes a build across the whole solution the main check. I also need to look at places that might use the alias names in ways the compiler cannot catch, such as parsing the enum from strings or serialized data.

Here I only swap the three names and leave the repeated Compare calls and the branch order alone, so the change stays mechanical. The same kind of cleanup from LogCategory.Info to LogCategory.Information is happening elsewhere, but this hunk does not touch it. For tests, I want the compatibility check to give false when the client version is lower than the data-center version and true when it is equal. When the client version is higher, the check should still go down the greater path. Each case should pin the exact version boundary.